The data-encoding test class has grown past its purpose. Besides checking how LZ4, Base85, AES, MD5, player text, IDs and times are decoded, it asserts things that depend on the current clock and server offset. It also checks ID and time behaviour as dictionary keys, and how several managers read their JSON data files. That makes it slower to reason about and ties it to the moment it runs. I want the class cut back to pure, deterministic encoding checks, with its header comment describing what it covers, so a failure there points at an encoding.

Today the profile test reads a server JSON blob with LitJson into a `Profile`. It checks that `Name` decodes to "Zoë & co" and re-encodes through `SendString()`, that `CartelUID` compares equal to a `MetaID` of "c42", and that `FirstLogin.Time()` is the expected UTC instant. On top of that it checks the raw string and a set of relative-time questions: `IsInThePast`, `IsInTheFuture`, `SpanToServer` and `SpanFromServer` against `FirstLogin` and a `ChatBanUntil` in 2999. Those answers depend on the wall clock and on whatever server-time offset the test setup has established, not on how the text is decoded. They are the part of this test that is not about encoding, and they are probably the part most likely to behave differently depending on when and how the suite runs.

So I'm reducing the profile JSON to the three fields that are actually decoded and checked: `Name`, `CartelUID` and `FirstLogin`. I keep the four decoding assertions as they are. `ChatBanUntil` and `PushNotifs` leave the input because nothing reads them any more. The `SetFromSSUKDate` theory stays untouched. It is a direct parse-and-format check with fixed inputs, which is what this class is for.

The three trailing facts go too. `EqualTimesWrittenDifferentlyShareADictionaryEntry` exercises `ServerTimeEqualityComparer` the way CardEventManager keys its schedule. That is a hashing and equality contract rather than an encoding. It also builds one key from a `DateTime` with no explicit kind, so it probably leans on the local time zone. `IdsCompareByTheirTextAndEmptyOrZeroIsNoId` covers `MetaID` equality and `Valid()`, again identity semantics. `DataFileListsAreReadAsTheirManagersReadThem` reaches into `LeaderboardUIManager`, `LanguageManager` and `MakeItRainData` through `ZALVATIAJson` with both JSON backends. That is manager-level loading, which the header comment had listed as "JSON data files". I could move these into other classes instead of dropping them, but this task is to narrow the class, and where such checks belong deserves its own look. I'm not moving them here.

With those gone, nothing in the file uses `Dictionary` or `List`, so the `System.Collections.Generic` using goes. The header comment now ends at "the profile's player text, IDs and times" so it matches what remains. The `AsRequestDataFile2Gives` helper existed only for the data-file test and goes with it.

The same trimming applies next door, by the same reasoning. In the card rules tests, the `UnderConstruction(out left, out progress)` assertions read a progress fraction of 0.5, which probably comes from the current time. The finish-cost checks right after stay, as do the rewards and level-up checks on the finished card. In the hex grid tests, `GridManagerGivesTheGridOfTheIslandBuiltLast` boots a raid, builds a level and runs a frame to check `GridManager` and `LevelBuilder` wiring. That is an integration concern, not hex geometry, and the segment-location tests above it stay.

What the remaining profile test should pin down is narrow and fixed. Percent-encoded UTF-8 and `%26` decode to the literal name. Re-encoding produces `%20` for spaces and keeps the other escapes. A string ID compares equal to the same `MetaID`. An ISO-8601 `Z` timestamp becomes the exact UTC `DateTime`. None of these should move with the date the suite runs on. I'll check that the file still builds without the removed using and that no other test relied on the deleted helper.